The limb visualization misbehaves when the bone mapping has gaps in its IDs or lists a parent after its child. In those cases parenting the limbs can throw. Also, once a bone's connecting line has been hidden, it does not come back when it should be drawn again. Limbs should parent reliably and lines should reappear.

While building limbs, the code decides whether a limb can be attached to its parent by checking that `parentID` is non-negative and no greater than `m_limbs.Count`, then indexing `m_limbs[parentID]`. `m_limbs` is looked up by ID, so its count says nothing about whether that ID has been created yet. This breaks when IDs are sparse or when a parent's ID is higher than its child's, which the comment already allows for. The `<=` also lets `Count` itself through. In all these cases the lookup probably throws. Asking `m_limbs.ContainsKey(parentID)` checks exactly what the index needs. Reordering the visit by hierarchy would be a larger change. With the key check, a child whose parent comes later simply stays unparented, as the comment already implies.

In the line update, the else branch sets both endpoints from `m_poses[parentID]` and the child pose, but it never turns the renderer on. The other branch probably disables the line, so a line that is hidden once stays hidden. Setting `line.enabled = true` there fixes that. Tests should cover a mapping with gaps and a parent listed after its child, and a line that is hidden and then drawn again.